The ranking parser in RankData names its local result array `Return`. The name reads like a keyword and is capitalized like a type or member. As part of a cleanup of confusing names across the codebase, it should get a clear, conventional local name. Behavior must not change.

RankData.Parse turns an array of ZallaDexLogin.Ranking entries into a RankData array. For each entry it copies the rank and sets Head to null. It splits the nick on '|', taking the player name from the first part and the TitleID from the second part, or "TLE00000" when there is no second part. CompareValue becomes either the coin-formatted score or the plain score string, depending on isCoin. All of this works. The only problem is readability: the local array is called `Return`, which looks like the keyword and breaks the lowercase convention for locals. This cleanup is happening alongside other renames, such as the SetItemCetner typo, pl becoming playerAt, and robKingWin becoming robKongWin.

I'll rename it to `result` everywhere it appears: the allocation, the loop bound, every field assignment and the final return. The variable is local, so no callers are affected. There is no logic or edge-case change. A null input or an empty nick still behaves exactly as before. The only check needed is that the code compiles and the parsed output stays identical.